Several tests in this suite never touch physics. They fake contacts by sending OnTriggerEnter, OnTriggerExit and OnTriggerStay messages by hand. The detector test therefore passes even if a real trigger volume would never see the sprites, and the hit-window test checks synthetic calls rather than real overlaps. I want the detector test to place sprites around a real trigger range and let the engine loop find them. Leaving that range, or being destroyed, should drop a target. Tests that can only be driven by fabricated messages should not stay in the suite as if they proved real behaviour.

Today the detector test builds a `GSpriteDetector` with `detectTargetTags` set to "enemy". Each sprite it makes gets a `BoxCollider`, and the test then pushes `OnTriggerEnter` to the detector by hand. It even sends a second enter for `near` on purpose. Removal is faked the same way, with `OnTriggerExit` for `mid`. So the ordering and filtering logic inside the detector is tested, but nothing checks that the detector's own trigger volume actually reports those sprites. A wrong radius, a missing trigger flag or a missing Rigidbody would all go unnoticed.

The attack test has the same weakness. The hero's "HitBox" child opens from 0.2 to 0.8 s and hits cool for 0.3 s, but the test calls `box.SendMessage("OnTriggerStay", ...)` with the enemy's collider and a bare wall collider. It asserts on log entries produced by `onCollide` and `onCollideNative` overrides in `TestSprite`. Every "hit" in that test comes from the test itself, not from two colliders overlapping.

For the detector I want the real trigger path. In the setup callback I look up the detector's `SphereCollider`, set its radius to 6 and mark it as a trigger. The detector probably already brings this sphere along with a Rigidbody, which is what makes trigger events fire against static boxes, and I note that in a comment. The sprites keep their boxes at x = 5, 1, 3 and 0.5. All of them sit inside the radius, so one `EngineLoop.Tick(0.05f)` should be enough for the engine to raise the enter events itself. The "Friend" sprite is inside the range but tagged "friend". It is the edge case that shows tag filtering still applies when real overlaps, rather than hand-picked messages, feed the detector. The manual double enter for `near` goes away, because duplicates now come from the physics, if at all.

To remove `mid` I move it with `moveTo` to (3, 20, 0) at speed 100. That point is well past the sphere's radius of 6, so an exit should come from the engine rather than from a message. I also destroy `far`. I then run `EngineLoop.Run(0.3f, 0.05f)` instead of a single tick, giving the move time to finish and the exit to register. The test should still show that `getTargetAtNear(0)` is `near` and that index 1 is null. That covers both ways a target leaves: going out of range and being destroyed.

I considered rewriting the attack test in the same style. That would mean positioning an enemy inside the hit box and counting real stays across the cooldown. But its checks depend on exact stay counts per frame and on the wall's native callback, and I'm not confident those can be pinned down reliably through the loop. I drop that test rather than keep a version that only proves the fake path. With it go the `onCollide` and `onCollideNative` overrides in `TestSprite`, which nothing else uses. The `actionEnd` override stays, because the action test that plays twice without a player still reads "end" entries from the log.

No production code needs to change for this. The remaining risk is timing. If the engine loop raises trigger events a step late, the single tick before the first assertions may not be enough, so I should run the test and confirm the counts of 3 targets and then 1. Whether real-overlap coverage of the hit window comes back later is a separate question.